When tags are exported directly into the target case, each missing tag is created as a plain boolean field with no category, not as a tag. The target case should get real tag fields, so exported tags appear and behave as tags there.

Right now the tag loop looks up each tag name in `_ixvaroCase.Fields`. When the field is null, it calls `Fields.Create` with a `FieldDefinition` of `FieldType.Boolean`, category 0, `false`, and two empty strings. The comment says tags are kept as boolean fields with no category, so the target case can only tell them apart by that convention. The interop library the other code now uses probably has a dedicated tag field type. I would rather declare the field as what it is than rely on "boolean with category 0". I'll create it as `FieldType.Tag` and keep the other constructor arguments as they are. Because `FieldType` may now resolve from `IXVARO.IxvaroInterop`, the file probably needs that namespace imported.

The null check means a tag field that already exists is never recreated. A target case that already has a boolean field of the same name keeps that boolean type, and that case still needs a look. The comment above the create call will be stale and should be reworded. A test should pin down two things: a tag missing from the target case is created with the tag type, and a tag field that already exists is not created a second time.